The custom label control's paint routine is hard to follow because its local names say nothing about their purpose: dtx and dty, dic, br1, rrr, rrc and par. Worse, the field that sets the gap placed between words is called lineSpacing, which suggests vertical spacing when it actually controls horizontal spacing. Anyone tuning the control's layout is likely to change the wrong thing. The names should describe what each value holds so the word-wrapping code reads plainly. Rendering, wrapping, truncation with "..." and auto-height must behave exactly as they do now.

The paint handler walks the Chars collection and builds one SolidBrush per distinct color. Each entry's Text is split on Environment.NewLine, dropping empty entries. If nothing is left, the whole text is kept as a single piece. Each piece is then split on spaces and drawn word by word. Before each word, the handler checks whether the current x plus the word's measured width plus a fraction of the width of "A" exceeds the control width. If it does, a single-line label draws "..." and returns, while a multiline label moves to the next row, one "A"-height down. After each line piece, a multiline label starts a new row if the original text contained a newline. At the end, a multiline label resizes its height to the last row, adding one more row height when x is past zero.

The logic is fine; the problem is the vocabulary. The field lineSpacing is multiplied by sizeA.Width and added after every word, so it is a horizontal gap between words and has nothing to do with lines. I rename it to wordSpacing. The locals become x and y for the pen position, brushByColor for the brush dictionary, hasNewLine for br1, lines and lineIndex for rrr and rrc, and word for par. These names match what the values are, and the algorithm reads without decoding.

I considered going further, for example renaming Chars or factoring the wrap step into a helper. That would widen the change beyond a rename, and Chars is probably referenced from elsewhere in the project, which still needs a look before touching it. The field being renamed here is private, and the locals have no callers, so the rename is fully contained in this file. I still need to search for any other use of lineSpacing in the class, because every occurrence has to change together. The same cleanup is happening elsewhere, such as boderColor becoming borderColor and gm/gn becoming FetchVersionInfo and ShowVersionResult, so this fits a broader naming pass.

Because this is a pure rename, each comparison, increment and early return must stay exactly as it is. That covers the strict greater-than against this.Width, the "..." return on overflow, the break after the first piece when Multiline is off, and the x > 0 check in the final height calculation. I leave untouched the quirk where hasNewLine is computed once per Chars entry and therefore also applies after the last piece.

For testing, the best pin is behavioral equivalence. Render a label with mixed colors, embedded newlines and a long line, once in single-line mode and once in multiline mode. The result should be pixel-identical to the current output, with the same resulting Size in multiline mode and "..." placed at the same spot when truncated.